Angiogenesis jobs cannot be processed on the client. The task processor factory handles basic analyzer, ATP, NeuroTrack and other job types, but it has no processor for JobTypeCode.Angiogenesis. An angiogenesis task with its tube and nucleus fluorescence images therefore cannot be sent through the engine, and no tube, skeleton or nucleus results come back. The client should process angiogenesis tasks the same way it processes the other analysis types, so that tube and nucleus objects are found. A test should confirm this end to end on a small synthetic image set.

Right now the processor factory switches on the job type code and returns a processor for BasicAnalyzer, Atp, NeuroTrack and the other types it knows about. Angiogenesis is not one of them, so the job type has no path through the client. I'm writing an AngTaskProcessor in the same style as the others. It loads its engine through AngioFactory.create, hands the tube image once, along with the nucleus image when the proc def's NucleusOn is set (otherwise null), and fills the Tube, Skeleton and Nucleus channel results. I'm also adding a case for it in the factory switch. I'm staying with the existing TaskProcessor base and its LoadJobEngine/ProcessTask overrides, and not building a separate pipeline, because the test harness's Processor helper and the factory both expect that shape.

The edge cases live in the processor. If the nucleus channel is off, the nucleus image must not be loaded or wrapped, and results.Nucleus stays unset. Backgrounds and background-sub histograms should only be produced when BackSubOn is set for the matching segmentation def. The Tube and Skeleton results share the same tube objects and metrics but use different label pyramids and mask image types.

In the client tests I'm adding a fact alongside the existing BasicAnalyzer and ATP ones. It builds an AngProcDef over a stack set for JobTypeCode.Angiogenesis, uses AngChannelSelections with Color1 for tubes and the nucleus channel enabled on Color2, and uses a plain ColorSegmentChannelConfig for both channels. Then it runs an AngTask made from the Color1 and Color2 test images. The test should check that the status succeeds, reporting the description if it fails, and that both the Tube and Nucleus results come out with three objects each, matching the synthetic images the color tests already use. This needs the new Angiogenesis ProcDefs and Tasks namespaces imported into the test file.